The zoom in and zoom out commands on the document verification view do nothing to the image. They should scale the current zoom up or down. Users need to enlarge or shrink the scanned document while checking fields.

The view already has SetZoom, which calls imgZoom.ZoomTo with a factor and keeps the current horizontal and vertical offsets unless others are passed. Nothing connects the view model's zoom commands to it, so the view never reacts. I want the view model to raise an OnZoom event that carries a float. The view treats that float as a relative multiplier: it multiplies imgZoom.ZoomFactor by it and passes the result to SetZoom. A relative factor suits in/out steps better than an absolute value, because the view model doesn't need to track the control's real zoom. The view model side probably needs the event added and raised from its commands.

For the handler, I subscribe where Resetting and FieldValueChanged are wired up. I unsubscribe first so a repeated hookup doesn't stack handlers, and I detach it in the teardown path alongside the others. Clamping to the allowed min and max zoom probably stays with the control or SetZoom, which still needs a look. A test should pin down that one zoom-in step multiplies the zoom exactly once, even after the view model is reassigned.